We want to add a project-level input layer living in a namespace that has the same name as Unity's static input class. Once it exists, every bare `Input.` reference in global-namespace scripts stops compiling. That includes Itan's shop, the player, cutscenes, the info screen and scene skipping. Those call sites need to keep reading the engine's input exactly as they do now, so that buying, declining, touch purchases and skipping still behave the same.

`ItansShoppe` reads input directly from the engine. `BuyClicked` checks `Input.GetAxis("Attack") > 0f`. On touch platforms it also checks `Input.GetMouseButtonDown(0)` and whether `Input.mousePosition.x` falls between Ittle's position shifted one unit left and one unit right in screen space. `BuyReleased` and the accept/decline loop use `Input.GetMouseButton(0)` and the "Attack" and "IceWand" axes in the same way. The class sits in the global namespace and gets `Input` only through `using UnityEngine`. A namespace declared in the global namespace wins name lookup over a type imported by a using directive. So as soon as a top-level `Input` namespace exists, `Input.GetAxis` resolves to that namespace and fails to compile.

I could rename the new namespace, add a using alias in each file, or move these scripts onto the new manager right away. Renaming loses the name we want for the input layer. Aliases spread a per-file quirk around. Porting the shop's coroutine loop and touch hit test is a real behaviour change that I don't want bundled in here. Writing `UnityEngine.Input` in full is mechanical, explicit, and leaves the logic untouched, including the one-unit touch band and the axis thresholds.

The same qualification is needed in `ItanPlayer`, `SkipToScene`, `CutsceneController` and `InfoScreen`, and probably in other scripts I still need to sweep for bare `Input.`. Some of those files have using directives that may have become unused and are worth checking. Tests should confirm that the project compiles. They should also confirm that Attack buys and IceWand declines in the shop, and that a tap within the band around Ittle buys while a tap outside it does not.